When a distributed area is loaded from XML, its islands are lost: the loaded object ends up with an empty island list, or with whatever list it started with, even though the file contains Island elements. Saving works, so a save-then-load round trip silently drops every island. Loading must restore the islands from the file. Direct assignment of the island list must keep working as it does now.

Right now `SerializableIslandList` returns a fresh `Cast<IslandDataModel>().ToList()` copy on every get, and its setter replaces `_IslandListDataModel`. That suits writing. When reading, though, the XML serializer probably treats a list property whose getter returns a non-null list as an existing collection. It would then add each Island element to that returned list instead of calling the setter. Those additions land in a throwaway copy, so `_IslandListDataModel` never sees them.

I can't make the getter return the backing list itself. Its element type is `IIsland`, while the serializer needs `IslandDataModel`. Returning null to force the setter would break writing. So I'll keep the list the getter hands out, plus the count it had at that moment. On the next access through `IslandList` or `SerializableIslandList`, if that list has grown beyond the recorded count, I take only the appended items as the new island list. Those are the ones loading added. Any islands the area held before are replaced, which matches what the setter would have done.

Both setters have to drop the remembered list, so a later access can't overwrite an explicit assignment with stale additions. This changes the documented behaviour: adding to the returned list now replaces the area's islands on the next access, so the summary comment must say so.

Tests should cover these cases:
- Deserializing XML with several Island elements yields them, in order, in `IslandList`.
- A serialize/deserialize round trip keeps the count.
- Reading `SerializableIslandList` and then setting `IslandList` keeps the assigned list.
- Reading the list without adding anything leaves the islands unchanged.